Across the codebase, singletons are reached through the base-class generic form, for example SingletonMonoBehaviour<HugoAdverts>.Instance, UISingletonScreen<PurchaseTutorial>.Instance and SingletonMonoBehaviour<MessageManager>.Instance, even though each of these classes already exposes its own Instance. The result is long and noisy lines that are harder to read and inconsistent with places that already write User.Instance or CharacterManager.Instance. I want every such access to use the short class-name form, including in the interstitial bulletin panel. This is a readability cleanup only, so runtime behaviour must not change.

In the interstitial panel, CreateMessage queues the "Interstitial" message through SingletonMonoBehaviour<MessageManager>.Instance. The display handler asks SingletonMonoBehaviour<HugoAdverts>.Instance whether the INTERSTITIAL sector is available, shows the advert if so, and then hides the menu. ReadyToDisplayMessage checks UISingletonScreen<PurchaseTutorial>.Instance for null and for tutorial completion, reads APP_RUN_COUNT, and returns true only when the ad sector is available and either the tutorial is complete or the run count is at most 1. All of this logic stays the same. Only the way each singleton is named changes.

The rewrite is sound because MessageManager and HugoAdverts derive from SingletonMonoBehaviour of themselves. That means MessageManager.Instance resolves to the same inherited static member as the generic spelling. PurchaseTutorial presumably derives from UISingletonScreen<PurchaseTutorial> in the same way as this panel does from UISingletonScreen<InterstitialBuletinPanel>, but I should confirm that before relying on it. One pitfall applies: if any class declares its own static Instance that hides the base one, the short form would bind to a different member. I need to check each class I touch for that.

Null handling has to stay exactly as it is. The null guard on PurchaseTutorial.Instance remains. HugoAdverts.Instance is still dereferenced without a guard, as it is today. The same mechanical replacement applies in MessageManager, MysteryBoxManager, HugoAdverts and the other files, covering User, GameController, PerformanceDetector, MusicBehaviour, LocalisationManager, Message and MysteryBoxRewardsPage. No new tests are needed beyond a successful compile and unchanged behaviour. If a test exists, it should pin down that ReadyToDisplayMessage still returns the same result for each combination of ad availability, tutorial state and run count.